The cached file system's coordinating class and the cache behind it are hard to read because several names say the wrong thing. The field that holds the local cache is named as if it were the remote data provider. The method that returns every cached folder calls them files, and the background loop stores its result as "recently modified" folders, which they are not. There is also a misspelled counter and a handful of throwaway locals and no-op constructs. I want names that match what the code does and the clutter gone, with behaviour exactly as it is today.

The coordinator builds a FileSystemCache from the data provider and the spring API client and stores it in m_remoteDataProvider. Every later use goes through that field: GetRoot, directory lookups, path resolution under the cache's sync root, visual paths, subtree invalidation, and shutdown through RequestStop. The actual remote provider is only passed into the cache's constructor. So anyone reading GetRoot or ResolvePath would think they hit the server, when they read cached nodes. Renaming the field to m_cache fixes that at every call site, and the compiler will catch any use I miss.

The background timer loop calls GetAllCachedFiles and keeps the result in recentlyModifiedFolders. The method returns an ICollection<CachedDirectory>. Its own comment says it walks the whole tree below the root and returns the children that pass IsValid. So "files" is wrong, and so is "recently modified", because nothing filters by time. The loop requeues every one of those folders at the ChildretChecking priority. I am renaming the method to GetAllCachedFolders and the local to cachedFolders. Because this is a public member of an internal class, every other caller in the project has to be updated too. The build will list them, but I still need to check each one.

The rest is small, local clean-up. refreshingExeptionsCounter becomes refreshingExceptionsCounter. In the cache class, a lambda stored in a local called Action, which shadows the delegate type, gets passed inline instead. The out variable T becomes elementType. Several temporaries that exist only to be returned are dropped: yames, cachedNewParent, cachedNewFile, and the result locals in GetVisualPath and the directory-fetch method. The catch { throw; } after the two specific catches in GetOrCreateChild goes too. A bare rethrow keeps the original stack and changes nothing, so removing it does not change which exceptions escape. WebServiceFileNotFoundException and CannotRetrieveFolderDataException still map to null.

Two edits need more care. In the per-subdirectory refresh, the element goes through (CachedDirectory)(object) before being stored. Casting through object is usually a way around a compile-time conversion rule. If the element type of subdirectories cannot be cast straight to CachedDirectory, the shorter cast will not compile, so I have to confirm that type first. Second, in HandleRefreshResults I am reading currentResult.ExceptionRaised directly instead of through the possibleException local. This is only reached after the code waits for the refresh batch to finish and closes refreshingMonitor, so the value should be settled by then. Still, it is worth confirming that ExceptionRaised is a plain stored value and not something computed.

I considered going further, for example tidying the ChildretChecking spelling or restructuring the wait-and-count logic. I am leaving those alone. The priority name is probably referenced in other places, and changing how results are counted is a behaviour change, not a rename. Keeping this to names and dead code makes it easy to review as "no functional change".

Since nothing should behave differently, the tests should lock in current behaviour so any slip shows up. The folder-refreshed event should fire when at least one refresh in a batch succeeds, even if its FoldersChanged list is empty. It should not fire when every refresh fails, because the condition is counter < length. The background pass should queue exactly the valid non-root cached folders. GetChildIfExists should return null for a missing child, a snapshot for a folder, and a cached file otherwise. GetElementByIdPath should still report the element kind.